The scripted "call" command presses a button even when that button is hidden or greyed out. Tests can therefore reach states a player never could, such as going home from a menu that was never opened, and still pass. A call whose button is not on screen or not interactable should do nothing and say so in the script output. Animation events and methods with no matching button should still be invoked. The state summary should also report how many ads each network has shown, and whether the banner is visible, so ad tests can check every network.

Today `Call` finds the named component and the public method with the right number of parameters. It then looks up a button with `Engine.Find(parts[1])`, selects it in the `EventSystem` if one exists, and always invokes the method. Whether that object is active in the hierarchy, or whether its `Button` is interactable, is never checked, so a press on an invisible or disabled button succeeds. Because `Call` returns void, the "call" command cannot report anything either.

I'll have `Call` return a bool. It gathers every object in `Engine.All` whose name equals the method name, because more than one copy can exist and `Engine.Find` only gives one of them. From those it picks the first that is active in the hierarchy and whose `Button`, if it has one, is interactable. An object with no `Button` component counts as pressable. If there are matching objects but none qualifies, `Call` returns false before invoking anything. If no object carries the name at all, the call is an animation event or a plain method call, and it goes through as before. The "call" case then prints "not pressed: the button is not on screen or not interactable" when `Call` returns false, the same way "tap" reports a miss. The missing-component and missing-method errors are still thrown first, so a typo in a script still fails loudly rather than looking like a hidden button. I prefer this to throwing on a hidden button, because some script steps press a button that is legitimately unavailable at that moment, and those should just log the miss.

For the summary I'll add one line with the counts. It gives Unity Ads shows per placement (`Advertisement.shown` with "video" and "rewardedVideo", read with `GetValueOrDefault` so a placement never shown reads as zero). It gives AdMob interstitial and rewarded show counts, InMobi interstitial and rewarded show counts, and whether the AdMob banner is shown. It reads `AdMobController.Instance` and `InMobiInitializer.Instance` directly. I still need to check that both singletons exist whenever the summary is built, or the summary itself will throw.

The stricter press breaks tests that relied on hidden buttons. The ads test must open settings with `ButtonSettingPressed` before `ButtonHomePressed`. Stepping through rooms needs the next-room panel active before `NextStageMiniGames`, so there should be a shared helper that does that. Room entry should go through the title and episode buttons, and the unlock prefs should be set first. The Unity Ads assertions move from a single `showCount` to the per-placement counts. Some waits and hit counts in the boss tests probably need adjusting once presses only land when they could really happen.

Tests should pin down several things. A call on an inactive or non-interactable button returns false, and its method does not run. A call where one copy of a name is hidden and another is live still presses the live one. A call with no object of that name still invokes the method. The summary should show zero for ad placements that were never shown.